On a fresh installation, only the database folder is created at startup. The folders for generated PDFs and labels may not exist yet. Anything that later writes a PDF or a label then fails the first time, so those folders should be ready before first use.

At startup the code records network availability, then calls Directory.CreateDirectory on GB.pathPermanentDb. After that it builds GiornaleDiBordo.sdf and GiornaleDiBordoFlussi.sdf from the schema scripts if either is missing. Nothing guarantees that GB.pathPDF and GB.pathEtichette exist. On a first install, any code that saves a PDF or a label into them could throw. The new comment places these folders beside the DB folder, but I still need to check how GB builds those paths.

The simplest fix is two more CreateDirectory calls right next to the existing one. That call does nothing when the folder already exists, so it is fine on every startup, not only the first. I prefer this to creating the folders at each write site, which would scatter the same check across the code. A test should start with none of the three folders present and assert that all of them exist after startup. It should also confirm that a second startup with the folders already there does not throw.